The app has fallen out of step with the BES device library it uses. After reading the Bluetooth module's BlueGiga settings it asks for a device mode named CoStar, and it reports unreadable Giga command files with a dedicated file exception. Both names probably no longer match the library. The app should build again, put the unit back in normal mode after reading settings, and report file problems as ordinary firmware errors.

Right now, once GetBlueGigaSettings has run and its result has gone through SetBlueGigaSettings, the session calls SwitchMode(DeviceMode.CoStar, true) and is then disposed. The intent is to release the unit from the special mode it needed for the read. The library's mode set now seems to name that resting state Normal, so I switch to DeviceMode.Normal and keep the second argument as it is. I still need to confirm that Normal really is the state the unit should be left in, and is not just the closest-sounding name. In GetGigaCommands, IOException, SecurityException and UnauthorizedAccessException are each rethrown as FirmwareFileException, keeping the message and the inner exception.

I could restore the old exception type locally. I would rather use the shared FirmwareException, so that callers catch one firmware error type whether the failure comes from the file or the device. That means every catch of FirmwareFileException in the app needs a look, and the summary comment on GetGigaCommands has to name the new type. If GetGigaCommands yields lazily, the wrapped exception surfaces during enumeration rather than at the call, so callers must catch around the loop. A test should pin down two things: that reading settings ends with a switch to Normal, and that a missing or locked file produces FirmwareException with the original exception preserved as the inner one.